Exporting a chart's data to a .dat file behaves differently depending on which batch path calls it: some callers ask for one variant and others for another, so the same chart can yield different files. Exported data should be written one consistent way everywhere, and off-screen station groups should copy chart settings exactly as visible ones do.

In this file the station loop calls frm.ExportToFile with a trailing false. Elsewhere, plot and view exports pass true, and the calibration export passes false. That caller-chosen flag is probably why output differs between export routes. I am making ExportToFile take only the path and updating every call site together, including this one. I am not standardising on one value at each caller, because that would leave the choice open to drift again. I still need to check what the flag switched inside ExportToFile, so the single remaining behaviour is the right one.

Set_Properties on EFDCChart is losing its last boolean too. So the scratch chart, which copies form.EFDC_Chart's settings, and the target group, which copies the scratch chart, both drop their trailing false and pass six arguments. Every other Set_Properties caller must also compile against the new signature. A test should check that one chart exported through different batch paths produces identical .dat content. It should also check that a hidden group with IsInit set still ends up with the visible chart's settings.